The internal list helper that lets a model expose its own item list as a public read-only list of an interface needs its own indexer and enumerator re-implementation. Every read through the interface goes through that extra code. Handing out the list should cost nothing beyond the list itself.

Today ListEx<T, I> derives from List<T> and also implements IReadOnlyList<I> explicitly. Its indexer forwards to this[index]. Its GetEnumerator is a yield-based iterator, so every foreach through the interface allocates an iterator object and boxes nothing useful. None of this is needed: IReadOnlyList<out T> is covariant. A List<T> already implements IReadOnlyList<T>, so it converts to IReadOnlyList<I> by reference, but only when T is a reference type. That is why I add the class constraint next to T : I and drop the explicit interface members entirely. The class then becomes an empty subclass of List<T>, and I update the summary to explain that the cast holds.

Callers that relied on the explicit implementation still compile through covariance. Any instantiation with a struct T will now fail to build, so I need to check the other uses of ListEx. A test should assert that the list, cast to IReadOnlyList<I>, is the same instance and that indexing and enumerating yield the same items.